The typed component accessor on the generic object loader calls GetComponent every time it is read. Callers hit it often, sometimes every frame, so the repeated lookup wastes time. The component should be looked up once and reused, while still loading the object lazily on first access.

Right now the typed property returns Inst.GetComponent<T>(). Inst already caches the GameObject: it instantiates the prefab under parent only when instance is null. The component lookup itself is never cached, so every access pays for a GetComponent search. I want a private T field that is filled when Inst creates the object. The property also checks it and fills it lazily from the GameObject if it is still null. That covers objects created some other way, and it covers a component that is missing at first and added later.

I still read Inst first in the property so the lazy load of the GameObject happens as before. The null check relies on Unity's overloaded equality. If the component is destroyed, the field then compares equal to null and gets looked up again. If the instance itself is destroyed, the behaviour depends on how Inst handles a destroyed object, and that still needs a look. A test should pin down that repeated reads return the same component, and that T is found both on the first access and after the object is recreated.